The fusion window's code fetches localized strings with calls like `Lang.inst().Get(2, 411, new object[0])`, where the trailing empty array carries nothing. This happens across the whole window: prompts, alerts, labels and skill titles. The tutorial guide code has the same pattern. It makes the text lookups noisy and harder to scan, and it hides which calls actually pass format arguments. Every lookup that takes no arguments should read as just the group and the id. Displayed text and behaviour must stay exactly the same.

In this window every localized string comes from `Lang.inst().Get(group, id, new object[0])`. That covers the "select other pet" label, the prompts for 413, 412 and 212, the submit alert for 414, the HP, ATK and DEF prefixes (124, 123, 125) in both the pet panel and the fused panel, the 415 prompt in the icon callback, the 416 attribute label, and the skill titles built from 351 and 349. None of these calls passes a real format argument. The empty array is only there to fill the last parameter, so it carries no information and makes each line longer.

The cleanup is to drop the empty array and call `Get(group, id)`. This only works if the last parameter of `Get` is a `params object[]`, or something with the same effect. The existing calls strongly suggest that, but I want to check the `Lang` class before I rely on it. If it is `params`, the compiler supplies an empty array itself, and `Get` receives the same kind of argument as before.

The one real risk is overload resolution. If `Lang` also has a two-argument `Get(int, int)`, or an overload with an optional third parameter of another type, the shorter calls bind to that one instead of the `params` form. They would then compile without error but could behave differently. So I need to look at every `Get` overload before making the change. If a separate two-int overload exists, it has to return the same text as the `params` version with no arguments. Otherwise the change would quietly alter what the window shows. A related concern: `Get` might treat a null or missing array differently from an empty one. With `params` the compiler always passes a non-null array, so that difference should not come up here.

I am not rewriting the calls in any other way, for example by wrapping them in a local helper or caching the strings. Any of those would be a broader change than the clutter calls for. The inline concatenations, such as `Get(2, 124) + this.mCacheUnit.hp` in one panel and `Get(2, 124) + " " + _unit.hp` in the other, stay exactly as they are. The two panels still differ in spacing, and that difference is not mine to settle here. The same goes for `tSkill.openCondition + Get(2, 351)`: the order of concatenation and the types involved are unchanged.

The tutorial guide file uses the same pattern in its `ShowSubmitAlert` calls for group 4 entries such as 50 through 54. I should make the same edit there so the codebase reads consistently. Those alerts keep their other arguments, 500 for the first and 300 for the later steps, and keep their callbacks. Beyond these two files, a search for `new object[0]` passed to `Get` will probably find more call sites. I can clean them up now or in a later pass, but the overload check above applies to each one.

For verification, the project has to compile with no new ambiguity errors. A check on `Lang.Get` should also confirm that calling it with no extra arguments returns the same string as passing an explicit empty array. I would cover a few of the ids used here, for example 2/411, 2/124 and 4/50. Beyond that, opening the fusion window and walking through the insufficient-units, insufficient-gold and confirm paths should show identical text.